A technology can mix a task met outside the research table, such as a blueprint that was already found, with a task fed through the table's case, such as iron. When the iron is taken out of the case and the inventory is left, the task should be revoked cleanly and its own box should go back to locked. When the iron is put back, that same box should be completed again and the technology should return to ToClaim. With a non-table task already done, this revoke-and-restore cycle is not reliable today. Players who empty and refill the case should never end up with a mismatched or stuck requirement box.

RevokeOneRecipe finds the recipe in completedReceipes and in tableRecipes. When it is in completedReceipes, it locks the box found through unlockedRecipesIndexesSaved[indextable], calls unlockedRecipesIndexes.RemoveAt(indextable), and then drops that slot from the saved list and tableRecipes. That last call assumes unlockedRecipesIndexes lines up position for position with tableRecipes. It does not: unlockedRecipesIndexes also holds boxes that ManageReceipes completed, like the blueprint task met as the tree starts. With the blueprint in box 0 and iron in box 1, revoking the iron removes entry 0 from unlockedRecipesIndexes, not box 1. So the lists drift apart, and the later re-completion probably goes to the wrong box. There is a second hazard. The check only asks that indexcompleted be non-negative. A recipe completed outside the table has indextable of -1, and indexing unlockedRecipesIndexesSaved with it would fail.

I'll have it remove by value, using unlockedRecipesIndexesSaved[indextable], which is the box number this table recipe actually owns. I'll also only revoke when the recipe is in both completedReceipes and tableRecipes. Rebuilding unlockedRecipesIndexes from scratch would also work, but it touches far more state than this needs. The doc comment should now say plainly that only table recipes are revoked. Whether non-table recipes should ever be revoked is a separate question, and I'm leaving it alone.

The research table test needs a technology whose first task is a find-blueprint recipe met at startup. For that I set up a BlueprintHolder that doesn't hold the needed TechBoard, and put the iron task second. After the existing ToClaim check, the test should clear the iron case slot and leave the inventory. Box 1 must not be Completed and the technology must not be ToClaim. Then it puts the iron back and leaves again, and box 1 must be Completed and the technology ToClaim. The existing claim step follows.